The mission-complete test checks only the screen data: title, objective description and the three stars. It never checks that finishing a mission persists progress, so a broken save on completion, with no unlock and no stars recorded, goes unnoticed. The test should confirm that after a three-star finish the next mission is unlocked and three stars are saved in total. Separately, a bonus-objective test name no longer matches what it checks and should be renamed.

The completion test listens on the HudEvents OnShowMissionCompleteScreen event, collects the MissionComplete payloads and asserts on title, first objective description and all three stars. Nothing in the test touches SaveSystem, so whether a completed mission writes progress is unchecked. Rather than calling save code directly, I'll wire a MissionSave component onto a new GameObject as a second listener on the same event, the way the game probably connects it. That way the test covers the real path from the screen event to the save. SaveSystem.Init() has to run first so the test starts from a known save state. I should check that Init resets state and does not pick up data left by other tests, or the star total will be flaky. Then I assert SaveSystem.GetMissionByIndex(1).IsUnlocked and GetTotalStars() equal to 3, which matches the three stars shown.

While here, BonusObjective_TakesEachStarOnceAtItsThreshold says "once" but the test is about which stars are taken given the time reached. I'll rename it to BonusObjective_TakesTheStarsWhoseThresholdsTheTimeReached. The rename alone leaves its body the same.